When a price-overcharge credit note is saved, every line is stored with a price difference of zero, even though the grid shows a per-invoice difference for each line. The saved note should record the price difference the user sees, so the stored detail matches what was entered.

In the else branch that builds each row of the save table, Qty is read from column 11 of the grid. PriceDiff, UED, SPPrice and StckMargin are all hard-coded to "0". For the Price Overcharge note the grid holds the difference per line in column 26, so the value is shown on screen and then dropped. I'll read PriceDiff from column 26 using the same blank-to-"0" IIf pattern that Qty uses. That way an empty cell still saves as zero and doesn't break the conversion. I'm not touching the other zeroed fields, because they probably don't apply to these note types. This else branch may also serve other note types, so I still need to check that column 26 is blank or meaningful for them.

The test should seed two invoices for one account and open a price-overcharge note. It picks the lines and checks that grid column 26 shows 3 and 6. Then it saves and asserts that SndCNDNDetail.PRICE_DIFF stores 3 and 6 per INV_ID.